The shared helper in the authentication handler base class splits logon data into a user name and an upper-cased password. Its name, parameter, locals and comments, though, talk about keys, realms and hash algorithm lists. That misleads anyone reading the challenge-response handler or debugging logon failures. The helper should describe what it actually handles, with behaviour unchanged.

Today `SplitKeyAndUpperValue` takes `implementationDetailsString`, finds the first comma and throws a `DbmException` with `DBM_READ_ERROR` if there is none. It then returns the text before the comma and the text after it, upper-cased with `ToUpperInvariant`. The comments call these parts a realm and a list of hash algorithm names. Its caller, `ChallengeResponseAuthenticationHandler`, passes `command.LogonData` and unpacks the result as `(userName, password)`. So the vocabulary inside the helper does not match how it is used. I will rename it to `SplitUserAndUpperPassword`, rename the parameter and locals to `logonData`, `userName` and `upperPassword`, and rewrite the comments to match.

I am deliberately not changing the logic. Splitting only at the first comma still matters, because a password may contain commas. The no-comma case keeps the same error code and resource strings. The call site in the challenge-response handler has to follow the rename, and other derived handlers probably need a check for calls to the old name. A test should check that the user keeps its case while the password is upper-cased, that commas inside the password survive, and that input with no comma raises the read error.